The API client test that loads models, system details and material families checks almost nothing about system details: it only asserts that the result is not null. A details payload that lost the system id, its composition fields, the framing comment notes or the notes list would still pass. The path from a system's framing options to a framed model is also untested. I want tests that show details come back carrying the system's fields, comments and notes, and that a system's framing options load as real framing systems and that choosing one yields that framed model.

Right now the client test resolves `IFentedorApiClient` from a container built with a cache folder. It loads ISSW-0001 with and without the FR-ISSW-92-01 framing, calls `GetSystemDetailsAsync("ISSW-0001")` and asserts only `NotNull`, then checks that a downloaded material family is cached and reused. The details check is the weak spot. It would pass on an empty object, so the mapping of fields, values and notes could break without any test noticing. The test name also promises more than it checks.

I'll take the details out of that test and rename the test after what it really covers: models with and without framing, plus material family caching. Details get their own test. It asserts the `SystemId`, that `Fields` includes at least one with category "COMPOSITION", and that the notes count is 2. It also checks the link between a field and its comment. I don't want to hard-code a note name. I'll ask `ICompositionDataHelper.TryGetNoteNameForField("FramingDes1", ...)` for it and assert that `details.Values` holds a non-empty string under that name. That tests the helper and the payload together, so a renamed note key on either side shows up. The expected count of 2 has to match the test data the web services replacement serves. I still need to confirm that against the fixture rather than assume it.

For framing I'll follow the path the app takes rather than calling `GetModelAsync` with a known id. First I load the internal steel stud wall options with `GetInternalSteelStudWallSystemOptionsAsync(false, default)`, pick ISSW-0001, and run it through `IFentedorDataTransformer<IInternalSteelStudWallSystemData, InternalSteelStudWallSystem>`. Then I call `GetFramingSystemOptionsAsync` with `system.GetFramingCode()`. From the result I build a type info with `IFentedorFramingSystemTypeInfoFactory` and the framing systems with `IFentedorFramingSystemFactory`. The factory interfaces live in the Data.Factories namespace, so the test file needs that using. The test asserts two framings, both `InternalSteelStudWallFramingSystem`, and a non-null type info.

For the model request I'll use the second framing's `UniqueId`, not the first. The first is plausibly the default, so a client that ignored the framing argument could still look correct with it. Passing `framings[1]` and asserting the model's `FramingSystemId` equals it proves the choice really reaches the request. Like the details count, the expected count of 2 depends on the fixture and needs checking.

Neither new test touches material families, so they can use `TestEnvironment.CreateBuilder()` without a cache folder. I probably need to check that the builder's default is fine for the client. Each test builds and disposes its own container, so they stay independent of the caching test. Other test files, such as the project adapter, Select tab and wall height tests, appear alongside this one but don't need changes for this.